The multiplayer traffic code is hard to follow. A one-use temporary in the AI car placement loop adds nothing. The wrap reference in Update is named gameSpeedRelativePosition, but it is really the z-coordinate 15 units behind the player's car, which cars are wrapped against. The name misleads readers. The wanted result is clearer code with behaviour left exactly as it is.

In the setup loop, each AI car is copied into a local `ai` and then passed straight to positionAICar. That local serves no purpose. In Update, `gameSpeedRelativePosition` holds the player car's z minus 15f. It is used only to work out `multiplayerOffset`, as the ceiling of (reference − sinPos) / totalLength, so each car sits just ahead of that point. Nothing about it depends on game speed, so the name hides what it is. I'll rename it `wrapReferenceZ` to match the existing comment about wrapping relative to a point behind the player. I'll also inline the loop temporary. A bigger restructuring isn't justified, because the wrap math is correct and a pure rename keeps the risk at zero.

This fits a wider naming cleanup in TrafficController and AIController, where `aiZ2`/`aiZ3` and similar names become front/rear names. I'll keep the terminology consistent with that work. There is no change in behaviour, so no new test logic is needed. Any existing check on the multiplayer wrap offsets should still pass. A test could confirm that each car's wrapped position falls within one totalLength ahead of the reference point.